The Cancel button in the WeldScore dialog takes its label from the Preferences dialog's "btnPreferencesCancel" string. It should use the app's generic cancel text instead, so that it matches its sibling OK button and the similar Feedhead dialog and translations stay consistent.

Right now this dialog builds a bottom FlowLayoutPanel with a Cancel and an OK button. The OK label comes from the generic "msg_ok" key. The Cancel label comes from "btnPreferencesCancel", which is a key that belongs to a different form. It probably renders the same word today. Still, it ties this dialog's text to the Preferences screen, so any rewording or per-language tweak made there would leak in here. The fix is to switch the key to the generic "msg_cancel". That pairs naturally with "msg_ok".

The Feedhead mapping dialog has the same pattern, so I'm changing it the same way for consistency. I still need to confirm that "msg_cancel" exists in every resource file the Localizer reads. Otherwise the button could show a fallback or an empty label in some languages. A test should check that the Cancel button text equals the localized value for "msg_cancel" and that its DialogResult stays Cancel.